The purchase confirmation text in DanceInAppPopup builds its Korean and English messages by wrapping the format arguments in an explicit object array. This makes the code noisy and harder to read and maintain. The wanted outcome is a cleaner, more idiomatic form of these two calls that produces exactly the same text for both languages, with no change in behaviour.

In the setup method, the popup sets subText.text through string.Format in both branches of the LanguageContainer.IsNowKorea() check. The Korean message uses name_k and the English one uses name_e, each taken from DanceDataContainer.SearchDance for lepieDance[0], [1] and [2]. Both calls pass five arguments by building an explicit new object[] { ... }. That works, but the extra array syntax and braces add clutter. string.Format takes params object[], so I can pass the arguments directly and the compiler builds the same array.

The plan is to remove the array wrapper and keep everything else: the format strings, the argument order ({0} is _cost, {1} is the pack name, {2} to {4} are the dance names) and the name_k/name_e split. One edge case needs care. If there were only one argument and it were already an object[], removing the wrapper could change how it binds. Here there are five arguments, so the overload is clear. _cost is boxed the same way as before. A test should check that both the Korean and the English strings still match the previous output for a known pack.